When the project explorer asks me to pick a saved API key, two keys that begin with the same 8 characters show up as identical options. I can't tell them apart or be sure which key I'm choosing. Every option in the list should be distinct.

Right now, when existingKeys is non-empty, each option is built from the first 8 characters of the key (or the whole key if it is shorter) followed by "...". The enterNewOption entry is appended after them. The picker's index maps back to existingKeys by position, so selection still works. The display, though, makes keys with the same prefix look identical, and a key of exactly 8 characters could look the same as a longer key that starts with it.

The simplest fix is to put the 1-based position in front of each label, using the index overload of Select, so every label becomes unique. Order stays the same, so the index-to-key mapping needs no change. Showing more characters of the key would only make collisions less likely, not impossible, and would reveal more of the key. The comment needs updating to match. A test should check that two keys with the same 8-character prefix produce different option strings, and that the enter-new option is still last.